In the lobby, the My page button does nothing. The my-page window exists only in the standalone parts test scene, where it is opened directly. Pressing My page in the lobby should open that window, and its close button should close it again.

LobbyMain.PressMyPage has an empty body, so the lobby's My page button does nothing. The LobbyMyPage window, with its Page child, title label and ButtonClose, is built only in the Parts entry scene. There it hangs off the canvas, the page starts inactive, and a test opens it by calling LobbyMyPage.WindowOpen directly. I'm moving that construction into the lobby scene builder next to ButtonMyPage. I'll add it with Add<LobbyMyPage> on the canvas and keep the result in lobby.myPage, which probably needs a new field on LobbyMain. PressMyPage then calls myPage.WindowOpen(). Holding a direct reference is simpler and sturdier than looking the component up by name each time. The page still starts inactive, so the lobby looks the same until the button is pressed.

The Parts scene no longer builds the window, so I'm removing it from that scene's header comment and dropping the my-page steps from PartsTests. The lobby test should press LobbyMain.PressMyPage and wait for Canvas/MyPage/Page/Title with "My page". It should then press LobbyMyPage.PressClose and confirm the title stops being reported within the timeout.